Session's LogIn helper always waits for the device list. So every test of a refused login, such as a wrong password, a deleted account or no server, has to type the email, password and tap by hand. Tests should log in through one helper whether the login succeeds or is refused.

Today LogIn types Email and Password, taps "Log in" and then waits for "DeviceList". That fits a successful login only. Tests that expect "Invalid user name or password" or "Connection refused" copy the same three Do calls and then call WaitFor themselves. DeviceTests.LogOutAndIn has the same limit, because it calls LogIn. I'll give LogIn an optional expect argument with a default of "DeviceList" and pass it to WaitFor. Existing callers keep working unchanged, and a refused login still returns the screen text, so callers can assert on LoginPage. I prefer this over a separate LogInFails method because the steps are the same and only the awaited text differs.

LogOutAndIn needs to take expect too and pass it on to LogIn. After that, the hand-written login blocks in AccountTests and StartTests can be replaced. In StartTests, the returned screen must now come from the wait rather than the tap, so "Connection refused" and "LoginPage" should both appear in it. A test should pin down that a wrong password returns a screen still on LoginPage.